When two archer units face each other on the same line and shoot at the same moment, their arrows collide in mid-air instead of passing, so neither side gets hit and the battle never ends. Projectiles should fly past each other's projectiles so that such fights reach a winner.

Bullets are built in Units.Bullet with a SphereCollider and a Rigidbody, and they sit on the default layer. Two straight arrows fired head-on along the same line therefore strike each other and are probably spent on contact. The scene builder's NpcLayers table names layers by index: Grid on 9, TeamA on 10, TeamB on 11, and nothing beyond that. I want projectiles on their own layer, 12, named "Projectiles", with that layer ignoring collisions with itself. Removing the bullet collider would also stop arrows from hitting units, and a per-pair ignore would have to track every live projectile, so a layer is simpler.

Units gets a ProjectileLayer constant, and Bullet puts the template on it. The setup code calls Physics.IgnoreLayerCollision on that layer with itself, so tests that never load project settings still behave the same way. Explosive and trajectory bullets should probably keep hitting their targets, since only same-layer pairs are ignored. A test should run Longbowman against Skeleton Archer head-on and assert that one team ends with a count of zero.